Across the API test classes, the same "POST and read the new id from item2" expression and the same PDF-reading helper are copied inline or kept as private helpers in individual classes. Each test class has its own copy. I want the repetition gone, so tests stay short and any fix to these checks happens in one place.

Right now this test posts the particularidade body and reads the new id in one long expression: it deserializes with Json, then reaches into item2 and then particularidadeId. ApiCadastrosTests already has a private Criar helper that does exactly this. The folha tests copy the same expression for Departamento, Sindicato, CBO, Emprestimo, EmprestimoItem and ExameToxicologico, and two classes each keep a private Pdf reader. I'm moving Criar and Pdf onto the shared base class as protected members, next to Get. That means System.Text comes into the base and leaves the classes that no longer need it. I'm not creating a second helper class, because the base already holds Json, Get and Invalido.

Here the id still comes from item2.particularidadeId. The later ByTrabalhador assertion that matches "particularidadeId":{id}, should keep passing unchanged. The tests only need to compile and behave the same as before.